The worksheet view model builds its source work table by calling the data-compare library's main-table routine. It hands over the worksheet job directly and must also name the data-compare model type (`SourceReport`) at each of its two call sites. Worksheet code should not need to know data-compare internals. I want a worksheet-oriented way to create and fill the source table that returns the same column list and leaves the resulting select query unchanged.

Right now both the rename path and the normal load path call `DataCompareLib.Instance.CreateMainTable`. Each passes `this.WorksheetDatajob`, `ColumnCollection`, the source table name, `DataCompareModelType.SourceReport`, and the plan and test case ids. The returned column names are quoted, comma-joined and stored in `Source_Query_Builder` as ` Select "A","B" from <table>`. Worksheet jobs only ever produce the source side, so the type argument is always `SourceReport`. Passing the job straight into a routine designed around data-compare models couples the two areas. I would rather add a library overload that takes a `DataJob` and the ids, builds a `DataCompareModel` carrying the job's `Source_DataTable`, and delegates with `SourceReport` fixed. I would not add a type default on the existing signature, because that keeps the coupling. Putting the overload in its own file means `DataCompareLib` has to become `partial`.

The risk is that the delegate model carries only `Source_DataTable`. I still need to check that the existing routine reads nothing else from the job for `SourceReport`. I also need to check that it writes no state back onto the model, since that would now land on a throwaway object. A test should pin the column list and the exact `Source_Query_Builder` text on both call paths.